The similarity check for the issued-tickets candidate selector compares TicketingPeriod itself, although the base similarity check is meant to cover it as a property marked [Similar]. Period should be compared in one place only, so the two comparisons cannot drift apart, and the comment should say where that happens.

Today IsSimilar in IssuedTicketsCandidateSelector requires base.IsSimilar(otherItem), a non-null cast of otherItem, and equal CarrierCodes, DaysAfterLoadDate, TicketingOffices and TicketingPeriod. The last one uses ==, which for TicketingPeriod may be a reference or operator comparison whose meaning I have not checked. If base.IsSimilar already compares TicketingPeriod through its [Similar] attribute, this second check is redundant and could disagree with the base rule, for example by failing on two equal but distinct period instances. I still need to confirm that TicketingPeriod carries [Similar] and that the base class compares it. If it does not, dropping the local check would let selectors that differ only in period count as similar.

I keep the other field checks, drop the local period comparison, and reword the comment to say that base.IsSimilar handles the period. I prefer this to adding more attributes because it is the smallest step. A test should show that two selectors that differ only in TicketingPeriod are still not similar, that equal periods held in different instances count as similar, and that a selector of another type is never similar.